ISScijevO and ISSpropertiesO have no real pipe form or object-settings form to show today: the module keeps only untyped placeholders that nothing fills. Both commands need a single lasting form each. The command sets the form's premium controls, shows it, and closing it only hides it so the same form comes back next time.

Right now Module1 declares frm_c and frm_P As Object with no value, and a comment defers filling them to a later issue. Any command that touches them gets Nothing, and late binding would hide mistakes in member names. The palette frm is already declared As New Form1, and that gives one instance that lives as long as the module. I'm copying that pattern: frm_c As New Form_c and frm_P As New Form_P. The commands can then set controls on the typed object before Show, for example calling frm_P.prikazi with the object id and its strings.

Because these are single instances, closing must not dispose them. That is why Form_c cancels a UserClosing and hides instead. Form_P probably needs the same handling, and I still need to check it. I also need to check that ISScijevO and ISSpropertiesO use these fields rather than building new forms. A test should confirm that showing, closing, and showing frm_c again works, and that the labels refresh on each showing.